The capture code uses several separate platform enums: CollectSdk.Common.PlatFormType, CapturePlatformType, and a lowercase PlatFormType reached through JSON.GTA.Model. Their names disagree and their conversions don't match. I want every capture path to report platforms through the single GTA.Collect.Model.PlatFormType enum, so callers compare and store one consistent value.

This file maps a string type id to a platform. It returns lowercase members reached through the JSON.GTA.Model using: taobao, aliexpress, detail, trade, tmall, yhd, and unknown as the fallback. The other capture classes are moving to GTA.Collect.Model.PlatFormType, which already comes in here through its own using. So the returned values have to be that enum's members: Taobao, AliExpress, Trade, Tmall and Yhd. Unmatched ids fall back to None, since the 1688 capture class now also reports None for unsupported URLs. Once JSON.GTA.Model is no longer needed, I drop its using so PlatFormType resolves unambiguously.

The odd case is id "3", currently "detail". I map it to Alibaba, because the 1688 paths elsewhere now use PlatFormType.Alibaba. Whether "3" really means 1688 detail pages still needs a look at whatever produces these ids. Any stored or compared values of the old enum probably need checking too. A test should cover ids "1" through "6" and an unknown id returning None.